The financial reports job tests do not cover the check register. We need a test showing that a check which pays a vendor's open bill, saved the way the AP payment job saves it, appears in the check register for that bank account. The entry should show the check number, the bill number it paid, the expense account charged and the amount. Today a regression in how payments, applied payments and the register query fit together would go unnoticed, and the check register is a report that users reconcile their bank accounts against.

The test class today sets the report globals from the shared LocalDatabase fixture. It builds a ConnectionParameters and runs a handful of report classes through a Run helper, asserting on text in the rendered HTML, for example that the bank balance summary shows "Operating" and "$250.00". Those reports read data that is already seeded. A check register only has rows once a payment exists, so the test has to create one first. The constructor currently uses the fixture and does not keep it, so I will store it in an mDB field, which gives the test method access to the Data object.

To get a realistic row I want to go through the same path the AP payment job uses, not insert rows directly. Direct inserts would test my guess at the schema, not the real flow. So I load invoice 2 through the LoadInvoiceFromID and LoadInvoiceLineItems procedures and wrap the results in APClasses.Invoice and InvoiceLineItem. Then I build a check-type APClasses.Payment for client 2, GL account 10 and vendor payee 2 ("Bright Spark Electric"), for 275 dated 2/3/2026. I attach the invoice and call SaveNoPost. The register probably joins through applied-payment rows to find the bill and its expense account, so I also save an AppliedPaymentAP that ties the payment, invoice and line item to account 10 and cost center 3. I am assuming the seed data has invoice 2 as BSE-2001, with a line coded to 5200 Repairs and Maintenance and an open balance that 275 fits. I should confirm this against the fixture's seed script before relying on it.

I run CheckRegisterReport for client 2, account 10 ("Operating Cash"), from 2/1/2026 to 2/28/2026, and choose February so the 2/3 payment falls inside the range. The assertions pin down that the check number the save assigned (PostedCheckNumber) appears, along with the bill number, the account number and name together, and the currency-formatted amount. The culture is forced to en-US in the constructor, so "$275.00" stays stable.

One thing to watch is that the fixture is shared across the class, so this payment stays in the database for later tests. The bank balance test asserts "$250.00" for cost center 1 as of 3/31. I need to check whether an unposted check on account 10 could change that figure, because the ordering between the tests is not guaranteed.